The lady game panel is out of step with the current UI framework. Its help button, rose-add button and tip calls still use old window identifiers and older call forms, while the rest of the project has moved to the current definitions. The panel should again open the current help window and the current quick-use prop window, and show its tips the same way other windows do, so it builds and behaves consistently.

Right now LadyGamePanel opens WINDOW_DEF.LadyHelpWindow from HelpButtonClick. When there are preset rose props, RoseAddButtonClick opens WINDOW_DEF.GetItemWindow with (byte)1 and the prop list. The tips use named arguments: TipsCoontrol.Show with tipsid: 24, and TipsDescCoontrol.Show with maxwidth: 100 and anchor: TextAnchor.UpperLeft. Other windows are being moved to the current window definitions, for example TroopsSettingWindow, AcceleratePropWindow, PropUsingWindow and SourcePropWindow. They are also moving to positional tip arguments, such as the explicit 0 in TechnologyInfoWindow's TipsDescCoontrol.Show call. This panel has to match.

I'll point the help button at WINDOW_DEF.CSDHelpWindow and the rose-add path at WINDOW_DEF.PropQuickUseWindow. The (byte)1 and props arguments stay as they are. I still need to check that the quick-use window reads them the same way GetItemWindow did. I'll pass 24, 100 and TextAnchor.UpperLeft positionally instead of by name. The parameter names may no longer match the current tip signatures, so positional calls are the safer choice. I still need to confirm the parameter order, so that 24 lands in the tip id slot and 100 in the max-width slot. A manual check should open the help window, open quick-use with roses in stock, and show a correctly placed heart tooltip.